When a TIN element or model name contains characters that cannot appear in a file name, such as "A/B", the PENZ point-file import fails and the surface is quietly skipped with no reason given. Such names should still produce a usable point file, and any remaining failure should tell the user why the element could not be built.

In the PointFiles case, the point-file path is built by joining the document name, mdl.Name, elm.Name in brackets and _currentPenzFileNumber, then combining that with OptionsImport.PointFilesPath. A name like "A/B" becomes a slash inside that string, so it reads as a path separator and the file cannot be written or added. The bare catch around the surface work then returns false and throws the exception away, leaving the user no reason. I'll pass the composed file name, not the full path, through ToSafeFileName, so PointFilesPath is left alone. I still need to confirm that the helper exists and maps the slash to an underscore. I'll also catch System.Exception and store ex.Message in elm.CannotBuildReason. That way an error that remains still reaches whatever reports elements that could not be built.

The test should import a TIN named "A/B" into the existing folder. It should then assert that exactly one file containing "[A_B]." appears there. That checks the character replacement, though not that no stray subfolder or extra file is created.